The AMPro sequencer controller no longer builds against the current QuareLia DataManager API. Its state-sequence code uses trigger, frame-type and number-format enum members that the library does not define. The controller's pieces also conflict: this part declares the class as non-partial, while other parts declare it partial, and more than one part declares the `TestTemplate` and `LinkToXrio_RemoveLink_MenuItems` properties. I want the controller to compile again and to produce the same test sequences as before: the same termination behaviour, ramp setup, trigger edges and assessment values. The library's own naming should be used throughout.

This file builds the voltage-influence, overshoot and related states for the sequencer. Plain hold states end after a fixed time through `Trigger.StateTerminationTypes.Time`, with `TimeOut` set to 0.5 s or `InjectionCurrentTimeOvershootTime`. The pickup-search states call `ChangeType(FrameType.Ramp)` with a `RampTime` of 0.08. They end on `StateTerminationTypes.Trigger`, with `Conditions[1]` set to `TriggerConditions.Pos`. The ramp assessments build `Content` objects with `TypeOfTextNumbers.Generic`. None of these member names exist in the DataManager API the project uses now, so every one is a compile error. The other controller files have the same problem with `PreFault`, `Timer`, `TimerElapsedOrDigitalTrigger`, `ConditionTime`, `TimerElapsed`, `ChannelDigitalOn` and `Decimal`.

The second failure is structural. Here `AMProSequencerController` is declared without `partial`, while other files declare it `partial`, and C# rejects that mix. This part and at least one other part also both declare `TestTemplate` and `LinkToXrio_RemoveLink_MenuItems`, which would be duplicate members once the parts merge. I will make this declaration partial and drop the two properties here. Another part also gives them up, so I still need to confirm that exactly one part keeps the declarations. The uses here, such as `MenuItemNames = LinkToXrio_RemoveLink_MenuItems`, depend on that.

For the enums I will map each old name to the library member with the same meaning:
- Pure time termination becomes `TimeOut`.
- Termination on a contact becomes `BinaryInput`.
- A combined time-or-contact end becomes `TimeOut_and_BinaryInput`.
- The ramp type becomes `StepRamp`, which fits the existing comment that each step lasts `RampTime`.
- The positive-edge condition becomes `_01`, which matches the "0>1" condition text the assessments write for contact C1.
- `Generic` and `Decimal` both become `NumberWithoutEmpty`.

In the other files, `Trigger` and `FunctionTest_UOV` are imported as namespaces, but they are classes holding nested enums, so those imports turn into `using static`. This file already qualifies everything as `Trigger.StateTerminationTypes` and `Trigger.TriggerConditions`, so it needs no import change.

I could instead add a compatibility shim with extension constants or aliases carrying the old names. That would keep the call sites intact but hide a second vocabulary on top of the library's. Renaming the references directly is mechanical, keeps the code aligned with the API, and means later readers see the names the library documents.

There are edge cases in the mapping:
- `Conditions[1]` has to stay index 1 so it still matches `ContactDataList[1]` in the "C2" assessment, as the comment warns. Only the value changes.
- The overshoot state assigns `Conditions[0] = TriggerConditions`. That is a local value, not the enum type, so it needs no change, but I should check that its source is typed against the new enum.
- `TimeOut` must mean "end when the timeout elapses", otherwise the 0.5 s hold states would change behaviour.
- `_01` must be the rising edge and not a level, because the ramp relies on stopping at the first pickup.

A build is the first check. Beyond that, a test should generate a voltage-influence sequence for known inputs and pin down the following:
- The ramp frames are step ramps with a 0.08 s step.
- They terminate on binary input with condition 1 on the rising edge.
- The hold frames are time-terminated at 0.5 s.
- The assessment nominal stays at 1.1 × IN, or 1.1 × IN × trip2 in the second branch, with both deviations equal to accuracy × IN / 100.
- Those values still render as numbers in the report.